When the server is offline, this method currently evicts the stored queue's jobs from the cache. That is backwards: those stored jobs are the ones that must be kept, and every other cached job should be dropped. Offline shutdown should keep the stored jobs cached so they are not lost.

Right now, when LantavoNewToolsPortable.IsOffline(this._serverType) is true, the method takes the ids from this._storedQueue and passes them to LantavoJobStorage.RemoveJobItemsFromCache with deepSearch: true. Then it returns null. So the jobs we deliberately stored are the ones removed, and everything else in the cache stays. That contradicts the intent. We are probably about to be killed by a service shutdown, and the stored jobs are exactly what needs to survive. I am changing the call to pass allExceptSpecified: true instead. The same id list then becomes a keep-list, and the rest of the cache is cleared.

I'm dropping deepSearch here. I still need to check whether the all-except path covers nested items the way deepSearch did, and how RemoveJobItemsFromCache handles the new parameter in general. The comment gets reworded to match. The null return and the no-queue behaviour stay as they are. One edge case: an empty _storedQueue now means the whole cache is cleared, which I need to confirm is acceptable. A test should seed the cache with stored and unrelated jobs, go offline, and assert that only the stored ones remain and that null is returned.